The frequency sweep between the rise and fall transitions does not join cleanly with the segments around it. The sweep should be rotated the same way as the rise and fall, with phase carried through without a jump, so swept signals are continuous.

Right now the rise and fall go through ApplyOffset, which carries the running phase in and out, but the sweep between them is rotated by its own inline loop. That loop multiplies each I/Q sample by cos and sin of the running phase, then advances the phase by the instantaneous frequency startHz + stepHz times the sample offset. Because this duplicates what ApplyOffset does, the sweep can drift from its sign and phase-update convention, probably leaving a mismatch where the sweep meets the rise at onTrans and the fall at onTrans + sweepSize.

Instead of trying to match the inline maths by hand, I call ApplyOffset once per sweep sample with a count of 1 and that sample's frequency, threading phase through each call. The rotation then lives in one place, and the sweep shares the phase handoff used by the surrounding segments. A sweepSize of 0 simply skips the loop. A test should check phase continuity at both sweep boundaries and that each sample's phase step equals startHz + stepHz * k.